Several test comments in the game's test suite start with internal job labels such as "Job 47:", "Job 48:", "Job 51:" and "Job 52:". The labels mean nothing to anyone reading the tests now. They also tie each test to a work queue instead of to the behaviour it checks, so a reader has to look past noise to find the intent. The comments should describe only the behaviour each test pins down, in plain sentences. The tests, their names and their assertions should stay exactly as they are.

The test comments above LongChatLineIsBrokenAtEveryLinesEnd, ChatPhraseTypedOnTheKeyboardIsSaved, FriendRequestIsAcceptedByTheOtherPlayer, ClaimedMailIsRefusedWithoutItsRewardPanel and LevelRankingRanksTheStoredCharacters each begin with a "Job N:" prefix. One inline comment inside the ranking test does too, the one explaining that names are unique because of the name check's -19. The rest of each sentence already says what the test is about: a chat line broken at every line's end, a phrase saved once the keyboard closes, a friend request accepted, a claimed mail refused, the level ranking order. So the prefix carries no information a reader of the test needs.

The simplest fix is to drop the prefix and capitalise the first word of what remains. I want to leave the rest of each sentence untouched, because it was written to match the assertions. The friend-request note keeps its continuation line about neither request being left and the next request being refused. The ranking note keeps its line about pages of 10 and the friends tab. I considered moving the job numbers into trait attributes or test names, but nothing in these tests uses them for filtering, and keeping them would only preserve the noise in another form.

There are edge cases to watch. Some comments run onto a second line, and only the first line carries the prefix, so the continuation lines stay as they are. The inline comment inside LevelRankingRanksTheStoredCharacters is easy to miss because it sits among assertions rather than above a [Fact]. Other test files probably carry the same labels too. I should search the project for "Job " followed by a number in comments and clean those in the same pass, taking care not to touch strings or identifiers that merely contain the word.

No behaviour changes, so no new test is needed. The existing tests should build and pass exactly as before. What matters is that the bodies and assertions are unchanged, for example the 610f width bound, the 5100 gold check, the single mail and the ten distinct ranking names. Any edit beyond the comment text would be a mistake.